In BattleCreateInfo, the private field that backs the AppearAnimation property has an unclear, misspelled name. Anyone reading the class can't easily tell what it holds. The field should have a clear name that matches the property, and nothing the class does should change.

BattleCreateInfo keeps a private bool called appAniething. It is the backing field for the public AppearAnimation property, and the constructor sets it to false. The name is unclear and looks like a typo. The property's name is the only hint about what the field means, so I want the field renamed to appearAnimation to match the property and the other lowercase fields such as npcid and portrait. I'm keeping the explicit backing field and not switching to an auto-property. That keeps the change minimal and consistent with how the other members of this class are written.

The field is private, so callers use AppearAnimation, and that property keeps its name and its get/set behaviour. I still need to search the project for any other references to appAniething, such as reflection, serialization by field name, or partial declarations, since those would break or lose data silently. A test only needs to confirm that a newly constructed instance reports AppearAnimation as false and that setting the property round-trips its value.